The client's local map generator still produces tiles from the old tile set (Clear, Wall, Box, Cupboard, Water). The client now builds against the shared framework, and its tile vocabulary is StoneFloor, StoneWall, Table, Shelves, Dirt and Grass. The generator needs to emit tiles from that set so the generated map matches what the rest of the client expects and the code compiles.

The generator walks each tile of a 64-wide chunk. Inside a building section, door positions on the edge give Clear, the rest of the edge gives Wall, and interior tiles next to the top edge give a Box with probability 0.2. Other interior tiles give a Cupboard with probability 0.01, otherwise Clear. Outside buildings, Perlin noise above 0 gives Grass and anything else gives Water. The random source also has to come from the shared framework, so I add the Galsavel.Framework.Random import next to the existing LudumDare.Random one. Elsewhere in the client, Direction, MessageType, AttackType and EntityState are moving to the framework's names in the same way, so this is the tile-side part of that migration.

I keep the layout logic, probabilities and noise threshold exactly as they are and only remap tile types. Doorways and open interior become StoneFloor. Walls become StoneWall. Box becomes Table and Cupboard becomes Shelves. Water becomes Dirt, so the outdoor low-noise areas are walkable ground rather than water, which is a real gameplay difference worth checking. I keep Grass. A test should fix a seed and confirm that doors yield StoneFloor, edges yield StoneWall and no old tile types remain.